Two crashes in the building manager need fixing. When a user picks a file in the Save As dialog and saving fails, for example because the location is read-only or the file is locked, the exception is unhandled and the user gets no clear message. Separately, when the floor selection becomes empty, such as after the last floor is removed or the list is rebound, the floor-change handlers still try to read the floor's fragility defaults and fail. Saving should report failures and leave the app usable, and an empty floor selection should be harmless.

In the save-as path, once MyOpenFileDialog returns OK, the code splits the path with SSString.SplitPathFileName, calls CurrentProject.SaveProjectToFile, adds the file to recent projects, refreshes the recent list and form text, disposes the dialog and returns true. Nothing guards that sequence, so an IO failure inside SaveProjectToFile escapes the method and the dialog is never disposed. I will wrap the whole success branch in a try/catch. On failure I log through Mainlog.Error, show a MessageBox naming the chosen file and ex.Message, dispose the dialog and return false, so callers treat it like a cancelled save. Catching here rather than inside SaveProjectToFile keeps the user-facing message in the UI layer, and it stops the file from being added to the recent projects when the save did not happen.

In the first floor handler, the label updates are already inside a block that covers the case where CurrentFloor is set. FillFloorPopulationPercents and FillDefaultsGrid run after that block, though, so a null current floor reaches CurrentFloor.FragilityDefaults. The surrounding catch probably turns that into an error report rather than a crash, but it is still noise. I will move both calls inside the block. The second handler casts BindingSource.Current to clsBuildingFloor and uses it right away, so I will return early when it is null. That also skips FillPerfGroups for an empty selection, which seems right because there is no floor to show groups for.

Tests should cover a save to a path that cannot be written: the method must return false, show the error, leave the recent-projects list unchanged and still dispose the dialog. They should also cover clearing the floor binding source, which must raise no exception in either handler.